Showing a script by name can throw an exception instead of printing "Nothing named …" when the lookup returns an object that has already been destroyed. Show should report the missing name cleanly in every case where there is nothing usable to inspect, not crash the tool.

Right now Show chains Script(name, s => true)?.gameObject.GetComponents<MonoBehaviour>() and then checks the result for null. The ?. operator does a plain reference check. It does not use Unity's overloaded equality. So if Script hands back a component that has been destroyed, which compares equal to null under Unity's == but is not a null reference, the chain goes ahead and reads .gameObject, and that probably throws. The null check after it never runs. There is also the odd fallback of looping over an empty array after the message is printed.

I will keep Script's result in a local, compare it with == null so Unity's override applies, print the same "Nothing named " + name message, and return at once. The field-dumping loop then runs only on a valid object, and it keeps its current Type.Field = value output format. I should check other callers of Script for the same ?. pattern. A test should cover a name that is never found, a name whose object has been destroyed, and a name that is live and still lists its public fields.